When a sequence list holds null entries, the marshalled telegram's header announces more entries than actually follow, because null entries are skipped in the body. The receiver then reads past the real data. The announced count must match the entries actually written.

Today the marshal code writes the sequence header with Seq.Count and then walks Seq. In the sibling marshal methods I am fixing alongside this one, null elements are skipped in that walk. So any null in the list inflates the header, and the receiver expects one more nested ARG record per null. The header is written before the loop, so the count has to be known up front. Counting only non-null entries with Enumerable.Count and a predicate is the smallest fix. That needs System.Linq in each file. Building a filtered copy of the list would also work but touches more code.

The loop in this file still needs a look to confirm it skips nulls like the others. Otherwise the header and body would disagree in the other direction. A null Seq still fails, as the comment already requires. An empty list still gives zero. The same change goes into every marshaller with this pattern, and the comments that said nulls are counted need updating. A test should marshal a list with a null in the middle and check that the header count equals the number of records written, and that the telegram decodes cleanly.